In the Battle scene the fight check's view switch does nothing. A player who flips it to skip the fight view still sees the animated fight. The switch should turn the fight view off for this attack and for later ones, so players can skip the fight animations.

The Battle scene registration calls Common(). It saves the fight UI panel and BattleController.fightCheckCtrl as hidden, and it shares the fight UI with uiCtrl. It also sizes the random point arrays. Nothing ties FightCheckController.fightViewBar to the ViewFightCheck handler. The bar is there on the check, but moving it probably never reaches the code that clears Informations.Instance.isfightView. So the attack still opens the fight view. Adding an Engine.Join between that bar and ViewFightCheck next to the existing Inactive and Share calls is the smallest fix. It follows the same pattern the scene already uses, and it avoids wiring the handler by hand somewhere else. I also extend the comment to mention the view switch.

The test helper AttackFromTheMenu has to accept extra commands that run on the check before the fight button is clicked. A new test then sets the bar to 0 and waits. It should assert that isfightView is false and that the player fight music never plays. The attack must still resolve: the player's actionOver is set and the enemy's power drops below 120.